The test method names carry ordinal prefixes such as L1_ through L5_ in the crypter tests and A1_ through A11_ in the UI tests. Some numbers repeat, for example A6, A7 and A10. The prefixes add nothing and make the names harder to read. The tests should be named purely for the behaviour they check, consistently across the test project.

In this file the crypter tests on KMLoadableModuleCrypter are named with an L-number prefix followed by a descriptive phrase. Examples are L1_EncryptGivesCipherTextAndEncryptedDigest and L5_RefusedParameterSetsItsErrorCode. The descriptive part already says what each test checks. The prefix only encodes a position in some list. The sibling UI test classes use the same pattern with A-numbers, and there several methods share a number. So the prefixes are neither unique nor a reliable ordering. xUnit does not run tests in name order by default, so the prefix probably does not control execution either, though I should confirm there is no custom orderer in the project.

The fix is a pure rename: drop the prefix and keep the rest of each name unchanged, in this file and in the dialog, main-window, details/actions and list test classes. I will not add traits or renumber, because nothing reads the numbers. The bodies, attributes and InlineData rows stay as they are. Before renaming I need to check that the new names do not collide with other methods inside the same class. I also need to search for any string references to the old names, such as filters in build scripts or test playlists. No new test is needed. Running the suite should show the same number of tests discovered and passing under the new names.